Two instances of this game data type that hold the same ObjectName, the same KeyPath and Data with equal contents still count as unequal. Their hash codes can differ too. Equality and hashing should follow the contents of Data rather than reference identity, so these objects behave correctly as set members, dictionary keys and in comparisons.

Right now Equals compares Data with Object.Equals and GetHashCode calls Data.GetHashCode(). Data is probably a collection, such as a list, map or binary buffer, that does not override equality. That makes both calls fall back to reference identity. Two separately built objects with the same payload then compare as different and hash differently. This breaks lookups, deduplication and any round-trip check that compares a deserialized value with the original. ObjectName and KeyPath are likely strings or value-like types, so Object.Equals is already right for them.

The fix is to switch only the Data comparison and hash to the TCollections helpers. Those probably do deep, element-wise equality and hashing. Changing just one of the two would break the Equals/GetHashCode contract, so both have to move together. I should check how the TCollections helpers handle a null Data, since the existing code calls Data.GetHashCode() directly. A test should build two instances with distinct but content-equal Data and assert both Equals and equal hash codes. It should also assert inequality when a single element differs.